When several shipment-order lines are saved together, each line's update is applied to the same record instead of its own, so the edits land on the wrong row and the other lines are never updated. Each row's changes should be written to that row's own shipment line record.

The save loop walks the grid rows with an index `a` and builds an UPDATE of the shipment lines table for each one. It sets the tracking number, stock code and name, quantity, customer, order quantity and packaging fields. The WHERE clause, though, filters on `SEVKHARID='" & Id & "'`, a single value that does not come from the current row. Probably `Id` holds the form's loaded or focused record, so every pass rewrites that one line and the rest are left as they were. The fix is to take the key from the row being processed: `GridView1.GetRowCellValue(a, "SEVKHARID")`.

I keep the rest of the statement and the parameter binding as they are. Whether `Id` is used elsewhere still needs a look. A row with no SEVKHARID, such as a new row, would match nothing. A test should edit two rows, save, and check that each record got its own values.